In the Autoplay graph code, the variable for balls between x-axis labels is called `over_5`. That name suggests five overs, but the value depends on total overs, balls per over and the number of label children. The name misleads anyone reading the label math. Give it a name that says what it holds. Labels must read exactly as before.

The graph setup counts the children of x_values as sectors. It then divides total balls (totalOvers times ballsPerOver) by sectors minus one to get the ball gap between labels. The comment gives an example: 20 overs with five label children gives 30 balls per gap. For each label, that gap times the label index becomes ballsUpdated, which is split into overs and balls for the text. The name over_5 hints at a fixed five-over step, and that only holds in some setups. So I rename it to ballsPerLabel at the declaration and at its one use.

This is a rename only. The integer division, the sectors minus one divisor and the loop all stay as they are, so the label output does not change. Related files are getting the same kind of tidy-up, with index names made explicit. A check only needs to confirm the project compiles and that the labels still read 0.0, 5.0, 10.0 for a 20-over match with five labels.